The humidity formula's range check for input 1 passes bare -9999 arguments whose meaning the code never explains; the nearby comment only says their meaning depends on CheckNumericRange. Readers can't tell whether -9999 is a real limit or a "no limit" marker, and the same literal is repeated across several formulas. I want input 1's check to state its intent plainly: no minimum or maximum, but it must be above 0. I also want the leftover always-true flag and redundant string conversions removed, with validation results and message text unchanged.

Right now the calculation creates a new FS1Value and then tests blnOk together with three CheckNumericRange calls, joined by the non-short-circuiting &. blnOk is set to true and never changes, so it adds nothing to the condition. Input 1 is checked with (-9999, -9999, 0), humidity with (0, 100), and input 3 with no bounds. Because & evaluates every operand, each check folds its status into enmWorkMC even when an earlier one fails. That behaviour has to survive, so I keep & and just drop the flag. Since true & x equals x, the result of the condition is unchanged.

The -9999 values are the real source of confusion. They act as a "not set" marker for minimum and maximum, which leaves 0 as the lower limit that input 1 must be above. The project has a named bogus-value constant for this, FormulaSvrConstants.cBogusValue. Using it, instead of inventing a local name or keeping the literal, lets every formula say the same thing the same way. Several sibling formulas pass the same -9999M triple for molecular weight and NOx inputs, so I'll switch them to the constant as well. Here the literals are plain ints while elsewhere they are decimals. I need to check that cBogusValue's type selects the same CheckNumericRange overload, and that its value really is the sentinel that CheckNumericRange looks for. Otherwise input 1 would quietly get real bounds. The comment should then describe the rule itself: no minimum or maximum, must be above 0.

The other cleanups don't change behaviour. The FS-614 error message and the status message in SetVariableInputQuantity wrap an expression that is already a string in Convert.ToString. I'll remove the outer call and build the same concatenation, so the text stays identical, including the "   PID=" spacing. The inner Convert.ToString on Err.Number stays.

Tests should pin down a few things. Input 1 at 0 and below should fail the same way it does today, and a positive input 1 should pass. Humidity should still be limited to 0 through 100. When input 1 fails, the later checks must still run and add their codes to enmWorkMC. The FS-614 and variable-input-quantity messages should match their current wording character for character.